The administrative reports test only checks one report's output through the main window. Other reports in the list can have a broken data source and the test still passes. The test should run every administrative report's data source, with any date parameters filled in, so a broken report makes it fail.

Today the test selects a report, clicks "Run Report", and checks that the grid bound to "reportGrid" shows exactly one row, "Byron, Ada". That covers one query path. Every other entry in reports.Items is never run, so a bad query or a renamed parameter in any of them would go unnoticed. I want to add a loop over reports.Items inside the same provider setup, so each report runs against the same test database before Common.CurrentProvider is cleared.

Driving each report through the UI would be slow and brittle. Instead, for each report I call HasParameters with mainForm.CurrentEpisode, which I expect fills the parameter list. I give every parameter except @CurrentEpisodeID a date: @StartDate gets 1 January 2026, and anything else gets 31 December 2026. I assume the only other parameter is an end date, which I still need to confirm. Then I call GetReportDataSet(null) and assert that its first table is not null. That checks each report executes. It does not check the rows it returns.